The theme result page view builds its result list rows and related-market flags with two nested loader classes called `ie` and `ig`. The names say nothing about what they do, so the page is hard to read and maintain. They should have descriptive names, with no change in behaviour.

The page builds two DataTemplates, one for the result ListView and one for the horizontal relatedMarkets view. For each it creates a loader, `ie` for result rows and `ig` for related-market flags. Each loader gets a parentValues array and root set to this. The doc comments on those nested classes and the local variable names that hold the loaders both say which is which. I'm renaming them to ResultItemTemplateLoader and RelatedMarketTemplateLoader to match those comments. I'm not folding them into lambdas or one shared loader, because their parentValues arrays have different lengths and contents and probably get indexed by position. Changing that would be riskier than a rename.

The classes are private sealed and nested in SymbolSearchThemeResultPageView, so only that type can reference them. I still need to search the rest of the partial class for other uses of `ie` and `ig`, including any template-load code that names them. No test should see a change. The page should build, show result rows and related-market flags as before, and item selection should still work.